When the player throws a stone while facing left, it flies downward instead of starting upward the way a right-hand throw does. Both directions should mirror each other horizontally and share the same vertical arc, so throwing feels consistent whichever way the player faces.

The stone constructor builds its velocity from StoneVelX and StoneVelY and multiplies the whole vector by dir. With dir = -1 both components flip, so a left throw also inverts the vertical launch speed and the stone heads down. The comment even describes this as intended, but it is not what gameplay wants. The fix is to apply dir only to the x component and leave StoneVelY unsigned. The left-shot position shift by Rect.Size.x stays, and VMax.x still takes Math.Abs(Vel.x), so the speed cap is unaffected. The comment needs to match the new behaviour. The same construction appears in more than one stone class, so each copy needs the fix.

For the test, I extend the existing throw test. It remembers the stone already thrown, turns the player left by pressing Keys.Left for a couple of frames, and throws again. It then captures the new stone's Vel.y at spawn and asserts it equals Settings.Default.StoneVelY.